When a user types text with no digits into the dollar-amount column of the stats grid (for example letters or a lone "."), saving or closing crashes instead of flagging the entry as invalid. Such entries should be rejected like any other bad amount, without an unhandled exception.

The validation loop checks each non-empty cell in column 2. It compares the text against Convert.ToDecimal of ShellLib.Globals.StripNonNumeric(text, true, false) formatted as "0.00", and against the stripped text without decimals. When the cell holds nothing numeric, the stripped string is probably empty. Convert.ToDecimal then throws before StopClose can be set, so the user gets an exception rather than the usual invalid-entry handling.

I'll guard the condition by first testing whether StripNonNumeric(text, false, false) is empty and, if so, treating the cell as invalid. Because || short-circuits, the decimal conversion never runs for those inputs. Since && binds tighter than ||, the existing two-part comparison keeps its meaning as the second operand. I prefer this to wrapping the conversion in a try/catch, because it fits the current single-condition style. Tests should confirm that "abc" and "." set StopClose without throwing, and that "12.50" and "12" still pass.